When a global-parameters message is too short to carry the FD CAN baud rate, the parsed FD_CAN_Baud_Rate falls back to 0. A freshly reset object uses 1. A truncated message should give the same FD rate as the defaults, so the two paths don't disagree.

Set_Params_To_Default sets FD_CAN_Baud_Rate to 1. Update_Params_Values reads each field with Global_Functions.Get_Data_From_List and passes a fallback value. The comments say those fallbacks are meant to match the defaults. FD_CAN_Baud_Rate is the documented exception: it falls back to 0. So a message that ends before the FD rate byte leaves the object with a different FD rate than a fresh one. I'll change that fallback from 0 to 1.

I'm fixing it at the fallback argument rather than changing the constructor default to 0. The comment says all the other fields already match their defaults, and 1 is what a fresh object reports. Both comments that describe the mismatch have to go, and the header comment should say simply that the defaults match. A test should parse a buffer that ends just before the FD rate byte and check that FD_CAN_Baud_Rate is 1, equal to the value after Set_Params_To_Default. A full buffer should still give the value read from the data.